Some calls in this file no longer match the guild info request and the village buff event methods, whose parameter lists have changed elsewhere. The project should compile again, and camp entry and the buff-use packet handling should behave exactly as they do now.

Right now the camp-entry path calls CreatureSelected. When GuildManager.HasJoinedGuild() is true, it then calls SendGuildInfoRequestPacket with only myGuildInfo.GuildID. The packet handler calls m_villageUI.OnClickUseBuffEvent(packet.Rank, true) when m_villageUI is not null. Both methods now take an extra trailing parameter, so these calls fail to compile. I'll pass false as the new boolean to SendGuildInfoRequestPacket, which is what the shop dialog's guild section passes too. I'll pass null as the third argument to OnClickUseBuffEvent. I don't know yet what either value controls, but false and null probably keep the old behaviour, and I still need to confirm that in the method bodies.

I could give the new parameters default values instead, but other callers already pass the value explicitly, so I'll stay consistent. The HasJoinedGuild check stays in place in front of the GuildID access. A test should confirm that the guild info request still goes out on camp entry for a player who is in a guild. It should also confirm that the buff event still runs with the packet's Rank.